The SubmitAPlan connector files refer to the logger through a terse alias, LAI, that points at ProcessScopedLog. Anyone reading the DataGate listener code has to scroll up to learn what LAI means, and the name says nothing about logging. Because the LogService namespace is already imported in these files, the alias adds nothing. I want the connector's log calls to name the logging class directly, so the code reads plainly and matches how the rest of the codebase refers to it. Log messages, levels and error handling must stay exactly as they are.

Right now the listener file imports GALRENO.UniformAppServices.LogService and also declares `using LAI = GALRENO.UniformAppServices.LogService.ProcessScopedLog`. Every log call goes through that alias: the Debug traces while BindingInfo is set on the DGateClass (company, product, program name and version numbers), the start and stop messages in ListenForSapApplications and StopListening, the read-event entry and exit traces in HandleReadEvent, and the Error calls in the catch blocks before a UniformException is rethrown. The processor file has the same alias and one use of it: the LAI.Error(ex.Message) in its catch block, ahead of the e-mail notification.

The problem is only readability. LAI is an opaque three-letter name that hides what is being called, and it duplicates a namespace import that is already there. The alias and the full name resolve to the same static class, so nothing at runtime depends on the alias.

I could keep the alias and rename it to something more descriptive. That would still be a second name for an existing type, and the plain class name is already in scope. So I am dropping the alias directive and writing ProcessScopedLog.Debug and ProcessScopedLog.Error at each call site. Each message string and each exception argument passed to Error stays exactly as it is. That keeps the log output identical, and anything that searches the logs for these messages keeps matching.

The one thing to check is that ProcessScopedLog resolves without ambiguity once the alias is gone. Both files import GALRENO.UniformAppServices.LogService, and the processor file also imports GALRENO.UniformAppServices, DataGate and the SC.Authentication namespace. If any of those imports declares its own ProcessScopedLog, the compiler will report the name as ambiguous, and I would need to qualify it. I don't expect that, but the build will tell me. The listener also refers to UniformAppServices.UniformException through its enclosing GALRENO namespace. That reference does not involve the alias and is unaffected.

The processor file needs the same treatment. Its alias line goes away, and its single Error call becomes ProcessScopedLog.Error with the same ex.Message argument. Its comment about failures being logged and e-mailed but not rethrown still describes the behaviour, and I am not touching it. Other files in the connector project may declare the LAI alias as well. I should search for it so the project ends up consistent. A leftover alias would still compile, but it would undercut the point of this cleanup. I am not changing control flow anywhere. The catch in StopListening, the DGREQ_NEW check in HandleReadEvent, and the SAPProcessor construction all stay as they are.

This is a pure refactor, so testing is mostly about keeping behaviour the same. The project must compile with no ambiguous-reference errors. A run through the listener should produce the same Debug lines in the same order: the BindingInfo values, "BindingInfo set", the listener start and stop messages, and the read-event triggered and complete messages. When HandleReadEvent or the BindingInfo setup throws, the test should check that the same Error message is logged with the exception and that a UniformException with the same text is still rethrown. On the processor side, a failure should still log ex.Message and trigger SendErrorNotification without rethrowing.